The text shape file no longer compiles against the current polyline builder. The two call sites that fit text into a rectangle still pass the chord tolerance and the font-height override to BuildLinearOrArcPolylines under their old argument names, which the method no longer accepts. The file also carries a long block of using directives and type aliases it does not use, and some of those aliases shadow or compete with shape types that now live in the same namespace. The file should build again, fitted text should keep its current output, and the header should list only what the file needs.

Right now the rectangle-fitting path computes a raw chord tolerance (fitRawTol in the fit-to-rectangle method, rawTol in the glyph-building branch) and a font height (fontH, or fit.FontHeight), then passes them into BuildLinearOrArcPolylines as named arguments rawTolerance and unitFontHeight. The builder's parameters are now called rawChordTolerance and fontHeightOverride, so both calls fail to bind. The values themselves are correct; only the labels are stale.

The least risky fix is to rename the arguments at the two call sites and touch nothing else. I could drop the names and pass these positionally, but the builder takes several doubles in a row (height, width, shear, tolerance, font height), and the named form is what keeps a tolerance from silently landing in the font-height slot. I could also put the old names back on the builder, but the new names say more about what the values mean: the first is a chord tolerance, and the second overrides the font height rather than describing a unit height. The positional arguments before them (text, face pointer, fit height and width, shear factor) stay exactly as they are, so the geometry should come out unchanged.

The using block is the other half. It pulls in TELVIBEX.Core.Features, Extensions, Runtime, Triangulation and a Message alias, plus aliases for Box, Circ, Color, the whole Geom_ and Geom2d_ curve family, IEdge, IWire, Pln, Point, Shape, Vector3 and WireUtils. As far as I can tell this file uses none of them. A few also overlap with types in TELVIBEX.Core.Shapes, such as the new Box primitive and the Shape base class, so keeping aliases that point those names at Occt types is confusing at best. I plan to keep only the aliases the file actually uses: Ax2, Ax3, Dir, Dir2d, Edge, Elips, Pnt, Pnt2d, Trsf, Vec, Vec2d, along with the TELVIBEX.Occt, Core.Auxiliary, Core and Core.Shapes namespaces.

The risk with that pruning is an extension method or a type that only resolved through one of the dropped namespaces. ToRad is still called at the fit sites, for example, so I need to confirm it still resolves through one of the remaining usings and not through Core.Extensions. The compiler will flag any gap, and I should build the whole project rather than trust a quick scan. Wherever Geom2d_Curve or similar names are still used without an alias, the TELVIBEX.Occt namespace import should cover them, but that needs checking too.

Nothing else in this file should change behaviour. The early return of an empty Pnt2d[] array when no polylines come back, and the PlaceRectangleGlyphs call with includeFrame, stay as they are. Other callers of BuildLinearOrArcPolylines elsewhere in the project may still use the old argument names, and I should search for them.

For tests, I would fit a fixed string into a rectangle with a known scale and skew and check that the glyph polylines match what the path produced before the rename. That covers both the fit-to-rectangle entry point and the branch that fills glyphs from fit.FontWidth and fit.FontHeight. A second case should make the builder return nothing and confirm the empty array still comes back rather than an exception. Mostly the test exists to catch the tolerance and the font height being swapped.